The Quest18 interactable-tutorial test stops once the player presses the fishing rod slot. It never checks that the tutorial actually leads to a catch. We want the test to go on to the point where Quest18 ends. The rod should be crafted and cast from its belt cell into the sea, a fish should bite and be pulled out, and the next quest should start. Today the headless Game scene has no sea, so the rod's line has nothing to land on and the quest can never finish.

Today the test presses the FishingRod interactable and checks that the tutorial's private `_selectSteps` field is cleared, and it stops there. Quest18 is meant to end with a catch from the sea. The host's Game scene list has no water object, so the cast has nowhere to land. There is a related gap: the rod-tip tag sits in the arms object. The host builds scene objects from strings that can already give a name with "@" and a tag with "#", but there is no way to give a layer. The line's raycast probably filters by the Water layer, so the water collider needs that layer.

I'll add a "%Layer" token to the scene-object builder. With no token it falls back to "Default". I'll declare the sea as a BoxCollider named Water, tagged Water, on the Water layer, and take its values from data/Scenes. I'll move FishingRodTag under the main camera so the rod tip is in the player's hands. FillFromScene then gets every component, not only MonoBehaviours, because the BoxCollider's size and centre come from the scene data. I still need to check that FillFromScene's signature accepts a plain Component.

In the test I craft the rod with the crafting helpers and find its action button by the rod's index in the belt. I press it once to cast, run the game for 4 s so the bite can happen while the bobber shrinks (about 3 s), then press again and run 1 s to pull the fish out. The test should pin down two things: the Fish count in the StackContainer rises by exactly one, and the only started quest is Quest22, which proves Quest18 ended. I'll also rename the test to say this.